Saving and loading the BOARD state file can leave the file handle open when something fails midway. If XML serialization or deserialization throws, the writer or reader is never closed. The file can then stay locked, and later saves or loads fail or give stale results. Both operations should release the file reliably, whether they succeed or throw.

Right now the save path creates a StreamWriter on pFilepath, calls ser.Serialize on m_BOARDs, and then calls writer.Close(). The load path opens a FileStream in FileMode.Open, deserializes a List<DevBOARD>, loops over it calling DevBOARDs.ByVBA, and then calls reader.Close(). In both cases Close runs only if every earlier step returns normally. A malformed file makes Deserialize throw. A null result from the "as" cast makes the foreach throw. A serialization error does the same on the save side. Any of these skips Close, so the handle stays open until finalization, and the next write to the same path can hit a sharing violation.

I'll wrap each stream in a using block so Dispose runs on every exit path. That is simpler and more idiomatic than hand-written try/finally blocks. The existing Close calls can stay inside the blocks, because closing twice is harmless. The loop body and the log calls stay as they are. A good test forces Deserialize to throw on a corrupt file, then checks that the file can be reopened for writing right away.